While waiting for a multiplayer match there is no way out: the back key does nothing, so a player who picked the wrong grade is stuck until an opponent turns up. The back key should cancel the wait before a match and return to that grade's mode screen. A player who was waiting for a friend battle should return to the main menu instead.

The game mode select listener registers handlers for entering the multiplay battle room, account updates and system messages. It has nothing for the server's reply to leaving the waiting room. The waiting room UI is about to hand the network manager the game mode entrance's listener. That way the same listener receives ENTER_MULTIPLAY_BATTLEROOM once a match is found, and it also has to receive EXIT_WAITINGROOM_ACK when the player backs out. So I register that ack here and point it at a static handler on CBattleMatchingUI. I put it there rather than on CMainMenuListener because the handler needs the grade the waiting room remembered.

That handler looks up the grade's channel. When there is no channel, as in a friend battle, it goes to the main menu instead. The back key is ignored once the waiting indicator is no longer active, so it cannot cancel a room that is already loading. The test should press Escape while waiting. It should then check that EXIT_WAITINGROOM_REQ reaches the server, that the mode select screen for the channel is showing with no loading screen, and that entering the grade again still leads to a match.